Turning a manager off and back on (this UI manager, the network, user-data and sign-in managers) leaves it deaf: whatever it subscribes to on re-enable never fires. Managers that are switched off while they wait on an async step also go on to act anyway. Separately, closing a menu without going back leaves the current-menu value still naming the closed menu. Managers should survive a disable/enable cycle, and the current menu type should stay accurate after a close.

OnDisable calls _disposables.Dispose() on the CompositeDisposable that OnEnable fills. A disposed CompositeDisposable disposes anything added to it afterwards at once, so the second OnEnable's subscriptions die as they are made. The doc comment even records this as the behaviour. Switching to Clear() disposes the current subscriptions but keeps the container usable, so re-enabling subscribes again. I could instead create a fresh CompositeDisposable in OnEnable, but the field is readonly-style shared state, and Clear is the minimal fix. The same Dispose-to-Clear swap belongs in the other managers. The ones that await before subscribing also need an isActiveAndEnabled check after the await, so a disable during the wait doesn't leave live subscriptions behind.

In CloseCurrentMenu, the back path calls ShowOnReturn, which probably updates the current menu. The plain path never touches _contract.CurrentMenuType, so it keeps naming the menu just closed. After the close, if the stack still has entries, I set CurrentMenuType to the top menu's MenuType. The Count check matters because an empty stack would make Peek throw. The back path keeps its existing contract that callers leave a menu below. Tests should cover these cases: toggle enabled on a manager and confirm it still reacts; disable during the async sign-in wait and confirm nothing loads until re-enabled; close a menu without back and check that CurrentMenuType equals the newly exposed menu.